ChatMessage's platoon accessors have opaque names like tfk() and tfh(). That makes code that checks whether the player is in a platoon, or reads its ideal lobby, hard to read and easy to misuse. The wanted outcome is descriptive names for these accessors, used consistently at every call site.

RoomLocator calls answer.tfk() to decide whether to look up a team deathmatch room, and it passes answer.tfh() to onResult. ApplyStatus copies status.tfk() into _hasAssignedRoom and status.tfh() into _assignedRoomId. The names say nothing. Reading the call sites elsewhere, tfk gates platoon logic, so it means the player has a platoon. tfh is what the leader sets through ISetPlatoonIdealLobbyRequest, so it is the ideal lobby. I rename them on ChatMessage to HasPlatoon and GetIdealLobby, with the related accessors GetLeader, GetId, GetMembers, HasMember, SetMemberRole and CountJoinedMembers. Keeping the old names as aliases would only prolong the confusion.

This is a pure rename. The behaviour of onResult and of the fallback to ModeProvider.mbq() stays the same. Every consumer has to move in the same step or the build breaks. That covers the platoon presenters, the session and scene handlers, LeavePlatoonRequest and its doc comment, and MegabotPlacementChecker and its comment. A compile check plus the existing platoon and matchmaking flows should confirm there is no change in behaviour.